The data-access method in V_BORROW that looks up a reader's borrowed books and their return status is misspelled "SelectBookRutrun". Both overloads, by ManID alone and by ManID plus CardID, should be spelled correctly so callers read clearly and the name can be found by search. Behaviour must not change.

The business layer builds a V_BORROW and calls SelectBookRutrun, once with _Borrow.ManID and once with _Borrow.ManID and _Borrow.CardID. It then loops over the returned DataTable, checking whether ItemArray[0] is empty to decide whether the reader already holds the same book. In the DAL the one-argument overload runs the stored procedure V_Borrow_SelectReturnDate; I can see that procedure name directly. The only problem is the misspelled method name. It is a readability and searchability issue, not a bug.

I am renaming both DAL overloads to SelectBookReturn and updating both call sites here. I keep the overloads rather than merging them, and the parameters, procedure and loop logic stay as they are, so results should be identical. Other callers of the old name elsewhere in the project still need a look, since any missed one breaks the build. A successful compile plus an existing borrow-check path returning the same rows is enough to confirm the change.